The icon-rescaling code in CaptureScreenshot declares two locals, iw and ih, that are each used only once, just to copy the icon's width and height. This adds clutter next to a piece of sizing logic. Tidy it up without changing how the logo is scaled on screenshots.

Right now the setup code scales paddingX and paddingY by ratio. It then copies iconTexture.width and iconTexture.height into iw and ih and passes (int)(iw * ratio) and (int)(ih * ratio) to ScaledTexture. The result is assigned back to iconTexture. Both locals are read once, right away, and only in that call. The width and height arguments are evaluated before the assignment, so reading iconTexture.width and iconTexture.height inline inside the call still uses the original texture's size. The behaviour is the same.

I could keep the locals and give them clearer names. But they carry no meaning the properties don't already have. Inlining keeps the comment about rescaling once right next to the one line it describes. This belongs with similar small cleanups elsewhere, such as removing a needless cast and redundant temporaries. No test has to change. An existing screenshot check should still produce a logo sized to iconTexture's original dimensions times ratio.